On the bonus-level prompt, the player's choice does not decide which scene loads next. The scene loader only learns the next scene when the episode manager starts, which is before the player has tapped anything, so the pick is lost. Declining should load the scene that matches that choice. A second tap on the other button during the transition must not change it, and the theme and ending for the chosen path should stay as chosen.

Today `accept_bonus_level_episode.onAnyButton` hides the buttons' shared parent and calls `FinishEpisode`. It never tells the scene flow about the destination. The episodes manager hands its `nextScene` to the loader only in `Start`, so whatever the accept or decline path later writes into `episodesManager.nextScene` never reaches the loader. I'll have `onAnyButton` call `scene_event_dispatcher.SetupNextSceneLoad(episodesManager.nextScene)` just before finishing. That hands on the value the button path has already set. I could instead make the manager read `nextScene` again at finish time, but that touches every episode sequence. Handing it on at the one place where the choice is made keeps the fix local. I still need to confirm that both button handlers set `nextScene` before `onAnyButton` runs.

The test builds a dispatcher with `update_game_progress_handler` and `next_scene_load_animation_handler`. That handler needs an animation prefab, so the scene helper must give it a small `scene_loading_animation`. The manager starts with an empty `nextSceneName`, so only the choice can supply the destination. The test taps decline, waits 0.3 seconds, then taps where accept was. It asserts that `map_part_two_scene` loads, that the accept ending stays inactive, and that `GF_CURRENT_THEME` is `gf_p2theme8`. The late tap probably lands on an already hidden button. The test pins down that the late tap changes nothing.